The type-ahead suggestions on the Positions record control trim long matches differently from the other controls (Applications, Education, Employment History). When a suggestion is cut around the typed text, the whole-word adjustment on this page seems to run the opposite way from the others. Text shown from the match onward, or up to the end of the item, can then lose or keep the wrong words at its edges. Positions should trim suggestions the same way as the other controls, and the direction argument should read plainly everywhere, so the same inversion can't come back unseen.

In the auto type-ahead formatting of BasePositionsRecordControl, each display mode calls GetSubstringWithWholeWords with a direction. When the window starts at foundIndex and runs columnLength characters ahead, the call passes Direction.Left. When the window ends at the end of the item or at foundIndex, it passes Direction.Right. Same for the "first columnLength characters" branch in the middle mode, which passes Left. The other record and table controls do it the other way round. For a window starting at the match or at zero they pass Right, and for a window ending at the end of the string or at the match they pass Left. So this control has the pair swapped, and its whole-word trimming probably runs the wrong way.

Left and Right are ambiguous names, which is likely how the swap got in. I'm not just swapping Left and Right in this one file. I'll pass direction names that say what the window does: Forward when the slice starts at a fixed point and reads onward, Backward when it ends at a fixed point such as Len(resultItem) - 1 or foundIndex. The other controls get the same renaming, and the Education control's centred case moves from Center to Both, which the Applications control already uses. That keeps all callers consistent, and it should be hard to invert again by mistake.

The centred branch in this file, which starts halfwayPoint characters before foundIndex, needs a look to confirm it passes the both-sides direction. I also need to check that the StringUtils.Direction enum offers these names and handles them the way the callers now assume. Any other controls calling GetSubstringWithWholeWords with the old names need the same update. The short-item branches, where Len(resultItem) <= columnLength or foundIndex <= columnLength, return plain substrings and don't change.

A test should take an item longer than columnLength with a match partway in and check each mode. For "at beginning", the snippet should start at the match and trim at a word boundary going forward. For "at end", it should end at the match and trim backward. For the middle mode, it should cover all three cases: match near the start, match near the end, and match in the middle. Positions output should match the other controls for the same input.